In the daily challenge, the letters placed on the track can go wrong when the player skips or misses a letter. The same letter can appear twice while a still-missing letter is held back. Letters picked up out of order also don't count toward completing today's word. Each missing letter should show up once, and the word should complete whatever the pickup order.

Right now assignLetter only counts how many DailyChallengeLetter objects are in use on the track. It then skips that many unfilled boxes and hands out the next one. That works only if the letters on the track are exactly the first unfilled ones, in order. Suppose the player lets the nearer letter go by but the farther one is still on the track. The count is then one, so the missed box is skipped and the letter still on the track is handed out a second time. To fix this I need to know which letters are actually out there. I read each active letter's character from its mesh name, at position LetterMeshPrefix.Length. Then, for each unfilled box, I remove that box's character from the list if it is there. The first box with no match gets the new letter. Removing one match at a time also keeps repeated letters in the word correct.

Storage has to accept any order too. GetActiveDailyChallengePickedUpWord uses StartsWith, so an out-of-order pickup resets the word. It should instead check that each picked-up letter can be taken once from today's word. The debug screen should print each letter's character so tests can see it. The tests should cover taking the farther letter first and still getting "Word complete!". They should also check that no letter is ever shown twice at once, and that both missing letters eventually appear.